The Operate view has no test that checks how it behaves when it opens on a device that is already connected, or how it follows the connection afterwards. We want it to open without running an identify upload, to be enabled while connected, to grey out when the device disconnects, and to come back on reconnect. Without a test, a regression here would go unnoticed.

This test class already builds a connected Dtm through Connected() and opens views with ViewsTests.Open. Nothing covers the Operate view's link to the connection state, though. Opening on a live connection should not start its own identification: the device is already identified, and a second upload would be wasted traffic. The view also has to track Disconnect and Connect on the Dtm. If it stays enabled after the device drops, the user can operate a device that is not there.

I'm adding a fact next to the existing ones. It opens "Operate" on a connected Dtm and asserts that SequencesRun does not contain "IDENTIFY_UPLOAD" and that the view is enabled. It then disconnects and asserts the view is disabled, and reconnects and asserts it is enabled again. It checks Enabled on the view itself rather than on particular child controls. At the end it calls PrepareToRelease so the view lets go of the Dtm, which is how the other view tests clean up. Reconnect is the case most likely to break, because the view must re-subscribe or re-evaluate state without being reopened.